The four tally helpers in GameStatus (stars and coins for one world, and stars and coins across all worlds) each repeat the same loop over saved level results. They differ only in which field they add and which worlds they cover. This makes the class longer than it needs to be, and it makes it easy for the copies to drift apart when the level-id scheme changes. I want one shared way of adding up saved level results. GetStars, GetCoins, GetTotalStars and GetTotalCoins must keep their names and return the same numbers.

Right now GetStars and GetCoins each loop i from 0 to below Constants.TOTAL_LEVELS. Each one loads LevelInfo.LoadLevelStatus(world * TOTAL_LEVELS + i) and adds either .stars or .scores. GetTotalStars and GetTotalCoins loop world from 0 to below Constants.TOTLAL_WORLDS and call the per-world version. So the id formula is written twice, and the summing pattern is written four times.

I want a single private Sum(first, last, value) that walks global ids from first * TOTAL_LEVELS up to, but not including, last * TOTAL_LEVELS, and applies a Func<LevelInfo, int> picking the field. A per-world call then becomes Sum(world, world + 1, …), and a total becomes Sum(0, TOTLAL_WORLDS, …). Because worlds are laid out in order by id, one flat id range covers exactly the same levels as the nested loops. The range is half-open, the same as the loops it replaces, so no off-by-one appears at either end. I keep the misspelled TOTLAL_WORLDS as it is, since renaming a constant is a separate job. I considered simply having the totals call the per-world methods, which is what the current code suggests. But that keeps two near-identical loops, and the delegate collapses all four into one. The delegate needs using System for Func. The doc comment moves onto Sum and explains the id layout there.

Results should be identical, including for worlds with no saved levels, which still contribute whatever LoadLevelStatus returns. A useful test saves a few levels spread across two worlds with known stars and scores. It then checks that the per-world numbers add up to the total, and that a level in world 1 never counts toward world 0.